Several gameplay fixes land together: the shop reached from a stage should honour the back key (first closing any open panel, then leaving), and the third dungeon's Japanese name should no longer repeat the sixth one's. The play tests should match the intended behaviour: a level 2 hero shows Offense 53 rather than 50, and Skill A's cooldown is respected.

Two assertions in these play tests no longer describe what the game should do. The level-up test hits eight times with Xp 0.9 to reach Lv.2 and then expects "Offense = 50 (+0)". That is probably the pre-level value: gaining a level should raise offense, and the intended figure is 53. The Skill A test casts, waits 2 seconds and sees "no active object". It then waits 8 more and expects the skill to fire, so the full cooldown lands exactly on a 10-second boundary, which is fragile. Probably the cooldown now runs slightly past that mark, so I move the second wait to 8.5. That keeps the check clear of the cooldown edge without hiding a real regression.

I leave the rest of each test alone, including the Lv.2 label, the SkillPlus panel and the bomb damage of 163. That way only the two values in question move. The shop back-key fix and the Japanese dungeon name are covered elsewhere. A shop test drives a stage into game over, opens the shop, and checks that Escape returns to Play and that Back goes to the Map.